The tile decoder in the map source builds its palettized image on the opaque single-channel pixel type and its unclear grayscale helper. Across the codebase these are being replaced by the Galtevio imaging library's readable types. This decoder should do the same, using the library's luminance pixel type and its image-to-luminance conversion, so it matches the rest of the code and still produces the same opaque BGRA output.

Right now the decoder pins the unpacked tile bytes and wraps them in a J19 over l3y<byte>, one byte per pixel. It runs the buffer through C6R.dk2, passes the result through GpV.gTj with (ept)2, and maps each value through a upC palette converter into H3X<byte>. The index is multiplied by 3 to find the palette entry, and alpha is forced to 255. Other files are moving from l3y to Galtevio's Luminance<byte> and from the C6R helpers to Img. If this file keeps l3y, its types won't line up with the shared converters and with the extension methods that now take J19<Luminance<byte>>.

I'll add using Galtevio and switch the source, the palette delegate's generic arguments and the YpY.OTt/GpV.gTj type arguments to Luminance<byte>. C6R.dk2 becomes Img.ImageToLuminance, which I'm treating as the equivalent grayscale step. The (byte)paletteindex cast in the lambda needs a look: it only compiles if Luminance<byte> converts explicitly to byte. If it doesn't, I'll read .Value, as the bitmap extension code now does. The row stride and the GCHandle free callback stay the same. A test should decode a small palettized tile and compare its BGRA pixels, all with alpha 255, against the output before the switch.